The enumeration worker never reliably reports that all of its worker tasks have finished. Completed tasks are not dropped from its bookkeeping, and completions that happen at the same time can corrupt it. Observers should get exactly one final event once every worker is done, even if some workers finish while others are still starting.

Right now the start loop adds to _tasks the result of StartNew(WorkerThread).ContinueWith(OnTaskCompleted), which is the continuation task and not the worker. OnTaskCompleted is handed the antecedent, the worker task, so _tasks.Remove(task) never matches anything. The count never reaches zero and the final report after the Count check never runs. On top of that, _tasks is touched from several continuations with no lock, as the existing comment admits. I'll keep the worker task in a local, add that to the list, and attach the continuation to it separately. Then I'll wrap both the remove-and-count in OnTaskCompleted and the whole fill loop in lock (_tasks).

Locking the loop matters once removal works. Otherwise a fast worker could empty the list before the later tasks are added and report early. That lock is held across the Thread.Sleep(100) calls, so early continuations just block until startup ends. That's acceptable, and Monitor is reentrant if a continuation ever runs inline. Other places that read _tasks, such as stop or wait logic, probably need the same lock, and I still need to check them. A test should pin that one final event fires after all workers finish, including when a worker returns immediately.